The test classes each repeat the same set-up: their own data folder for StandIn, a Gm shortcut, a Restart helper and a step-until loop. The copies drift apart, and tests that leave out the data-folder swap write to a shared folder. Every test should get a clean data folder and the same helpers, with no per-class copies.

SaveTests implements IDisposable. Each instance points StandIn.DataFolder at a fresh temp folder and hides GameTest's Dispose with its own `new` Dispose, which restores the old folder and deletes the temp one. It also keeps private copies of Gm and Restart. SocialTests has its own way of swapping the data folder, and SettingsTests has its own Until and Restart. Because the base class GameTest sets up only the prefs file, every class that needs an isolated persistent-data path has to repeat this set-up by hand.

I'll move the data folder into GameTest, next to the prefs file. It gets set in the constructor and deleted in Dispose, so every test gets a clean folder with no opt-in. Gm, Restart and Until also go there as protected statics. That lets SaveTests drop IDisposable, its constructor, its `new` Dispose, Gm and Restart, and it keeps only Inv and App. SocialTests, SettingsTests and ChallengeTests lose their copies as well. A save test that restarts the game should still find its cloud data, because Restart resets StandIn but keeps the same folder for the life of the test.